Several local variables in the building-tally and test-harness code have names that mislead or say nothing. In the Watcher's post-generation tally, the dictionary called `tiles` actually counts buildings per preset name, not tiles. Elsewhere there are names like `have1` and `n2`. Readers have to decode them. The names should say what the values hold, and the log output and behaviour must stay exactly the same.

In the Watcher tick, once `cc.loadState` is past `waitForPreFinalized`, the code walks `cb.buildingDirectory`. It skips null entries and boundary or boundary-corner presets. It counts each remaining building into a dictionary keyed by `bld.preset.name` and bumps `placed`. It then logs the counts sorted by value descending, ties broken by key. That dictionary is named `tiles`, which suggests map tiles when it really holds a count per preset. I'll rename it `perPreset` and change nothing else. The loop, the filter, the ordering and the message text all stay the same. I'm not pulling the counting into a shared helper with the similar tally in AllTypes. That would change more than a naming fix should, and the two filter differently.

The same cleanup goes with it in the other files: `have1` becomes `placed` in AllTypes, and `n2` becomes `left` in Randomizer. Other files that change alongside still need a look for uses of the old names. Nothing here should change runtime output. A check only needs to confirm that the "buildings in {w}x{h}" line is identical before and after, including the order of ties.